Three of our panel-like controls (the container, the group box frame and the rich label) each carry their own copy of the same background, image, border and Office 2007 painting sequence. The copies have already drifted: only one clips content, and all of them wipe out any clip region in effect when they finish. I want one shared painting behaviour. It should keep each control's current look and leave the caller's clip exactly as it found it.

Right now each OnPaint builds a GraphicsPath from PBorderStyle.GetGraphicsPath and fills the background. It uses PaintOffice2007BackgroundPath when the style is Office2007 and the background is not transparent, and PaintPath otherwise. It then clips to the path for the background image and paints the border last. The container passes Office2007BackgroundItem.Container. The other two pass Panel. The group box works on FrameRectangle rather than the full client bounds. The rich label also draws PaintContent inside the clip, and it sets the clip even when there is no image. Every copy calls SetClip(path), which replaces the current clip, and then ResetClip, which discards whatever clip was set before.

I'll move the sequence into one internal static helper. It takes the bounds, the styles, the Office 2007 flag, the scheme, the background item, RightToLeft, the paint clip rectangle and an optional Action<Graphics> for content. Passing a delegate is simpler than a shared base class, because these controls probably don't share a suitable ancestor. The helper intersects with the existing clip and restores the saved Region afterwards, instead of resetting it. It skips clipping entirely when there is no image and no content. The group box's caption then paints through e.Graphics after the helper returns, because its local graphics variable goes away. Tests should check three things: the clip after painting equals the clip before, content stays inside the border path, and the border draws over content. They should also cover a transparent background under Office2007, which must still take the PaintPath branch.